Callers refer to movement states by other spellings, such as Walking, Falling, Swim, Float and JetPack, that MovementState does not define. These names should resolve to the existing states so that code using them compiles. Count (7) and every value on the wire must stay the same.

MovementState lists the states and ends with Count. The doc comment says Count is 7, equal to the number of states before it, but only while it stays last. I want to add aliases after Count, and each one must be set explicitly to an existing member. If they were left implicit they would take 8, 9 and upward, which goes past the three bits the wire carries. I will not rename the existing members, since current callers depend on them. A separate translation layer would only add indirection for what are plain synonyms.

The mapping is a set of judgement calls. Walking and Grounded become OnGround, Falling and JumpFalling become InAir, Swim and Swim_Jumping become Swimming, Float becomes Floating, and JetPack becomes Flying. Because Count is no longer last, I will update the doc comment. Duplicate values probably make ToString and Enum.GetName return any one of the matching names, so any caller that logs or parses names by string still needs a look. A test should check that each alias equals its intended state, that Count is still 7, and that no value reaches 8.